The room-drawing code has no automated tests, and the orientation check relies on a float helper that the test setup probably cannot use. Room dimensions also record a floor type only as a bare integer. I want the geometry covered by tests, the floor type readable as concrete (the default) or screed, and moving a vertex callable without always passing the openings flag.

Today the winding check in Local takes the cross product of the corners and returns float.IsNegative(crossProduct.Z). That helper is probably not available on the framework the new test project builds against. I can replace it with a plain crossProduct.Z < 0, which behaves the same for every ordinary value. The one edge case is a negative zero from collinear points. IsNegative counts it as clockwise, while the comparison does not, so degenerate corners now count as counter-clockwise. That seems more sensible, and a test could pin it down. RecalculerProprietesVertex forces every caller to say whether openings are deleted. Giving va_I_DeleteTremies a default of false keeps the existing calls valid and lets the tests and simple moves omit it.

The new dimensions class stores TypePlancher as an int read from a row, where a missing value reads as 0. Rather than change that storage, I am adding a nested enum on Local with Beton as 0 and Chape as 1. That way the default matches concrete. Callers that compare against the raw number still need a look.